Two billing tests repeat the same setup, with small differences between the copies. Each shows the main window, adds a single "Mauerwerk" position of 20, runs the data transfer to billing, and puts the user on the billing tab. One of them is the measurement sheet test; the other is the discount-in-grid test. The copies have already drifted: only one waits for the UI after the transfer, and their comments differ. I want both tests to use one shared way of reaching "an LV of one position, taken over into billing, user on the billing tab". That way a future fix to this setup lands in one place, and new billing tests can start from the same state.

Today FormulaUnderAPositionLineOfANewSheetBillsItsQuantity does all of this inline. It calls _mw.Show() and AddPosition("Mauerwerk", 20m), then HoldSeat(ProgramModule.Abrechnung). It answers FormDatenuebergabeAbrechnung by clicking buttonOkay and pumps for 500 ms. Then it detaches the PageTab_Selecting handler from tabControlMain and selects tabPageAbrechnung. After that it goes on to the AbreControl's inner tab. DiscountTypedIntoTheGridIsKeptForTheBilling holds nearly the same block, but it has no Pump(500) after the transfer and a shorter comment. That kind of drift is what copy-pasted setup produces.

I'll pull the block into a static method on the measurement sheet test class and call it TakeOverIntoBilling. It takes the MainWindow and returns the LeistungsPosition it created, because the formula test goes on to use that position. I make it static and internal, taking the window as a parameter, because each test class owns its own _mw. A shared base class would tie the two fixtures together just for this one step. The method stops at the billing tab on purpose. Picking the sheets page inside AbreControl (SelectedIndex 1) is specific to the formula test, so it stays in that test along with its comment about the measurement sheets. The discount test calls MeasurementSheetTests.TakeOverIntoBilling(_mw) and ignores the result.

Other changes follow from this. This file needs a using for LanbeVio.DataTypes.Pos so it can name LeistungsPosition. The discount test no longer refers to ProgramModule itself, so its using LanbeVio can go. One behaviour difference to accept: the discount test now also gets the 500 ms pump after the transfer. That should only make it more stable, but it is worth keeping in mind if its timing ever looks different.

No new test is needed. Both existing tests should keep passing unchanged in what they assert: the formula still bills the position's quantity, and the typed discount is still kept for billing. That passing is what shows the shared setup leaves each test in the same state it reached before.